The analytics calls in the FlashParcs monthlies list action view model pass their event details through a typed constructor call, which no longer fits the tracker's properties argument. These calls need to pass the command display name and the monthly account details (account number, contact name, email, unit and tag numbers) as named values. That way the back, detail and monthly-reset events keep reporting what was acted on.

Right now each `_analyticsTracker.TrackActionExecuted` call builds its properties argument with a target-typed `new(...)`. It passes `CommandDisplayName` alone, or that plus `AccountNumber`, `ContactName`, `EmailAddress`, `UnitNumber`, `TagNumber` and similar values, as positional constructor arguments. A target-typed new depends on the parameter's declared type having a matching constructor. Positional arguments also carry no field names, so the payload cannot say which value is which. The tracker is probably now meant to take a loose properties object, since the base action API is being reworked alongside it: `ExecuteCommand` call sites elsewhere switch to a `commandName:` argument.

I will switch all three calls to anonymous objects. With projection initializers, each member name matches the view-model property, and the event name and form stay as they are. I prefer this to defining a dedicated DTO per event, which would add types for pure telemetry. Null or empty fields are still passed through as members. I still need to check what the tracker does with null values when it serializes. Other view models that call `TrackActionExecuted` with a target-typed new probably need the same fix. A test should check that the reset event's payload exposes each property under its own name with the current values.